The StyleIsSet check on this style editor page treats a null property as "set", because it compares against "" only. That makes it report a style present when none is. It should treat null and empty strings alike as unset, matching the background and border pages.

Today StyleIsSet on this page compares the string properties of element1.style against "": styleFloat, clip, clear, cursor, display, overflow and visibility. Any of them that comes back null is therefore not equal to "", so the method returns true as if the user had set a layout style. That likely happens when a property was never assigned. The caller then proceeds as though something is present. The background and border pages in the same namespace get the same fix for their string properties, so I want this page to behave consistently.

I swap each comparison for !string.IsNullOrEmpty, keeping the single OR expression and its short-circuit order. I don't trim whitespace, because the other pages don't either. I'm not touching SetStyle. A test should check three cases: all seven properties null gives false, all of them "" gives false, and any one set to a real value gives true.